The end-to-end campaign battle test doesn't play the battle the way a player does. It waits for the wave to start, switches the team's auto play on, and then checks only the first wave's enemies against the stage data. So the manual path, where the player confirms the suggested action on each of their turns, is never tested, and later waves of the stage go unchecked. I want the test to play the player's turns through the battle board and to show that every enemy in every wave of the stage falls. The battle must also finish rather than stall along the way.

Today the test finds the BattleSceneController once its WaveState reaches Started. It sets PlayerTeam.UseAuto to true and counts executed turns through TurnActionExecutionBegan. After the victory popup it takes the participants of teams[1] in CurrentWave only. It compares their number with the enemies of Waves[0] in the master data and asserts that turns is at least the enemy count plus one. Auto play skips the board's confirm flow entirely, and looking at one wave says nothing about a stage with more than one.

I'll keep the RunUntil loop and drive the board from it. I grab the scene as soon as its Battle exists, not when the wave has started, so the turn hook is in place before any turn can run. On every poll I take the BoardModel from the BoardLoader under the scene. When it isn't empty and IsCurrentTurnInteractable is true, I call HandleConfirmAction and count the confirmation. I prefer this over setting UseAuto because it runs the same path a tap on the board takes. One thing I still need to check: GetComponentInChildren can return null if the loader isn't under the scene yet. That would throw rather than just wait. BoardLoader lives in the Battle.ATB namespace, so the test needs that using.

The enemy check moves to all waves. I take SelectMany over Battle.Waves for teams[1], compare the count with the sum of Enemies.Length across the stage's waves, and keep the assertion that each enemy is dead. The old turn bound relied on one turn per enemy, and that no longer holds across several waves. So I assert that at least one confirmation happened and that more turns ran than were confirmed. That shows the enemy team acted too, and that the player's turns really went through the board.

Driving real player actions in the test can reach skills whose projectile prefab the factory doesn't hold. The factory returns null there. The skill code then adds nothing and never counts that projectile as done, so the skill probably never completes and the battle hangs until the 60 timeout. I'll count a null projectile as done, which lets the skill finish. The test should pin down the victory popup, the Finished state, the energy charge and the Cleared status, as before.